The cable organizer panel's state chip is out of step with the other template editors. Every other editor now shows "Pending" when the edit state is stale, using the shared edit-state names. The cable organizer mapping still refers to an outdated state name, so it no longer matches the shared states. Its chip should read the same as the other panels for the same edit state.

The cable organizer header picks its state text through a chain. Blocked comes first, then the count-pending check, and then a switch on `edit.State`. That switch already uses `TemplateEditState.Building`, `Invalid` and `Draft`, in line with the other panels. The "DeskPlate.State.Pending" arm, though, is keyed on `BuildPending`. The other editors (desk tray, planter, plant clip, plant label and cookie cutter) are all moving to the same four names. In each of them `Stale` maps to "DeskPlate.State.Pending". So `BuildPending` is probably no longer a valid case, and it would fail to build or never match. If it never matched, a stale result would fall through to the default arm and show Valid or Failed depending on `CanUseCurrentResult`. That would be wrong, because the preview is outdated.

The fix is to key that arm on `TemplateEditState.Stale` and leave the rest of the chain alone. The Draft arm keeps choosing Pending or Uncommitted from `DraftErrors.Count`, and the default arm stays as it is. I won't restructure the switch or share a helper with the other panels in this step, since each already repeats the mapping inline. Any other cable organizer code that compares `edit.State` against older names still needs a look. A test should pin down that a Stale edit yields the Pending text. It should also check that Draft with and without draft errors, and Invalid, still give their own texts.